The compatibility-type enum in the offer configurator is moving away from generic names like "special code compatibility" and "model compatibility" toward domain names: leaf type (kanat tipi) and sheet type (sac tipi). The service that builds the parent and child code lists for the compatibility checklist and the full list still branches on the old names. It has to recognise the new ones, or it stops compiling and the compatibility screens come back empty. The same parent and child lists should still load for each type.

The service branches on the value of `TeklifKonfiguratorUyumlulukTur` in two places. In the checklist path, `OzelKodUyumlulugu` takes material group codes as parents, from `MalzemeGrupKodlariniListele`. Its children come from `SPECODES.Bul` with a filter that sets exactly one `OzelKod` flag, the one matching `KanatOzelKodAlan`. `ModelUyumlulugu` takes parents from the `KanatOzelKodAlan` field and children from the `SacOzelKodAlan` field, reusing the same filter. The second path builds lists that the configured field does not filter: group codes against all material special codes, or all material special codes against themselves.

The enum members are being renamed to `KanatTipi` and `SacTipi`, and these branches have to follow. The mapping is one to one: `OzelKodUyumlulugu` becomes `KanatTipi` and `ModelUyumlulugu` becomes `SacTipi`. The branch bodies stay as they are, so each type still gets the same data. I am keeping the if/else-if chain rather than switching to a switch expression. The change stays small and any other trailing branches keep working. The comments still call these "special code compatibility" and "model compatibility". That wording now matches the new names less well, so it is worth a look, but the behaviour does not depend on it.

Other files that use the enum probably change too: the enum definition, any UI or controller that passes `tur`, and perhaps stored values. If the type is saved as an integer, the member order has to stay the same, or existing records will resolve to the wrong type. That needs checking. A test should confirm that `KanatTipi` gives group codes as parents and the `KanatOzelKodAlan`-filtered codes as children. It should also confirm that `SacTipi` gives the kanat-field parents and sac-field children in the checklist, and all material special codes against themselves in the full list.